The invoice form does not build cleanly. Code in this file detaches and reattaches the unit-of-measure combo's SelectedIndexChanged handler during item lookup and barcode loading, but it refers to the handler as OnUomSelectedIndexChanged. Other parts of InvoiceForm2 refer to the same handler by different names. The form's code should refer to its one real unit-change handler consistently, so that the project compiles and unit changes still do not fire while the unit list is being filled.

In this file there are two places that rewrite UomComboBox: the item lookup path and the barcode path. Each one calls RemoveHandler for SelectedIndexChanged, then either rebuilds the list (when Defaults.ShowLogo is set) or only sets the text and resets IsUnitChanging, and then calls AddHandler again. Both places name the delegate OnUomSelectedIndexChanged. Across the partial class InvoiceForm2 the same detach and reattach pattern uses OnUnitChanged, UomSelectionChanged, OnUnitSelectedIndexChanged and UnitChanged. These are probably not all real methods. The handler that actually exists should be UomComboBox_SelectedIndexChanged, so every other name is a dangling reference that keeps the form from compiling.

The fix is to point every RemoveHandler and AddHandler pair at UomComboBox_SelectedIndexChanged. I will not add wrapper methods under the old names. Wrappers would leave several aliases for one handler, and RemoveHandler only detaches a delegate that matches the one attached. If one spot attaches through an alias and another detaches through the real name, the handler stays attached and runs twice. One name everywhere avoids that. I will keep the logic between each pair as it is, including where IsUnitChanging is reset, and only change the delegate name.

Other partial files need the same correction in ResetItemInputs, in the unit binding routine and in the serial lookup paths. I still need to confirm that UomComboBox_SelectedIndexChanged is declared once with the right signature, and to check whether it also carries a Handles clause. If it does, it is attached once at construction, and every remove is matched by an add, so that stays balanced. A test should load an item with ShowLogo on and off, through the name path and the barcode path. It should confirm that the unit handler does not run while the list is being filled, and runs exactly once when the user later changes the unit.